When I edit a virtual port's settings, or add a new port, the line-silent timeout and the two "run command" choices (on lost connection, on line silent) are not kept. The values I enter are lost, so the port does not run commands when expected. Both edit and add should store all of these settings.

In the update-by-name path, the loop that finds the matching port sets only Label and AutoReconnect and then breaks. In the add path, the new VPortSettings gets its TCP address, port number and AutoReconnect before it goes into VirtualPorts. Both methods already take a silent timeout and the two run-command flags as parameters, since SilentTimeout, runCmdLostConn and runCmdLineSilent are in scope. The values are simply never copied onto the item. So the fix is to assign LineSilentTimeout, RunCmdLostConn and RunCmdLineSilent in both places. Adding another setter or persistence step would be the wrong approach when the values are already in hand.

The test should change one existing port's settings and add a new port, then save and reload. After that it should check that the timeout and both flags come back with the values given on the changed port, and the timeout and the lost-connection flag on the added port. This confirms the values reach the saved settings file and are not held only in memory.